When a weir takes its profile from cross sections, and it sits on a reach that has no cross sections at all, converting to HEC-RAS does not work: the code looks up a section that does not exist. The weir should still be written on that reach, without a profile, and the log should say that no cross section exists for the weir profile. This needs a regression test, because the case comes up in real networks.

In the conversion, a weir with geometryType 1 gets its profile from the nearest section on the same reach, found by tracking fMin and iXup. If no section lies on that reach, iXup stays -1 and fMin stays at double.MaxValue. That is greater than _chainTol, so the warning indexes HECRAS4p1.Xsections[iXup] with -1. The fix in the conversion code guards that warning and leaves the profile empty. What I want here is a test that pins down the result: a reach with no sections and a weir on it.

I would rather not add another sample file. The test reads sample.nwk11 and moves weir W1 from 'MAIN', 2200 to 'TRIB2', 400. It also switches "Attributes = 0, 0" to "Attributes = 1, 0" so the weir takes its profile from sections. It writes the result into _dir as weir_xs.nwk11. Today ReadFiles always copies from Data into _dir and overwrites, and the copy would fail anyway because the file is not in Data. So ReadFiles should copy only when the file is not already in _dir. Existing tests keep their behaviour, probably because _dir starts empty for each test. The test uses sample_xns.txt with the XNS option and units index 0. It asserts that TRIB2 lists exactly one node, "5 0.400", and that the log contains "no cross section for the weir profile". I still need to check where that log text is written.